When a lookup is set on a field from the field list, the lookup box saves it, but the list row keeps its old values. The list should show the saved lookup on that field at once. Otherwise, reopening the box on the field does not start from what was just saved.

Right now the handler copies the current list row into a new row of the box's MTable and runs "LoadDTable" on the box entity. After that it returns true and nothing links the box back to the list. So when the box saves, the list entity's row still holds the old RefTable_ID and related values. The stale row then seeds the box the next time it opens. I plan to keep the first form as the lister and subscribe to the box MTable's ApplyUpdated event. I unsubscribe before I subscribe, so opening the box again on the same handler object does not attach two handlers. On update, I refresh only the current record of the list (rmCurRecord), and only when the list entity is not being modified and its MTable is active. That way a pending edit in the list is not thrown away.

Reloading the whole list would be heavier and would lose the position, and only the one field's row is affected. The lister is a single field, so it follows the last box opened, which is probably fine because the box is modal. The test should open mdField.List on a new field, run Field_AddLookup, set RefTable_ID in the modal box, confirm and close it. It should then assert that the list row's RefTable_ID equals the value typed.